Legend box entries in this view expose their symbol and title rectangles, the object they represent, and mouse hit-testing under names that differ from the XY view's legend entries. Shared legend code cannot treat entries from both views the same way. It should work on either kind uniformly.

Today the entry class stores its symbol area in m_squareRect and its title area in m_titleRect. It already has several alias properties over those two fields, such as C, m_recLegendBoxIcon and m_recLegendBoxText. The represented object sits in m_obj, and hit-testing goes through OnMouseOver(x, y, legendBox, mdv). The XY view's entries name the same things LegendBoxRectangleBounds, LegendBoxTextBounds, ReferencedObject and IsMouseOverSeriesData. Because of that mismatch, code that wants to handle both kinds probably has to be duplicated.

Renaming the existing members would break callers that use the current names. So I add thin internal aliases over the same backing fields, and have the hit-test alias simply forward to OnMouseOver. This keeps a single source of truth, and the existing aliases stay untouched. I leave ReferencedObject read-only because nothing here needs to reassign it. The callers in other files that should switch to the shared names still need a look. A test should check that setting LegendBoxRectangleBounds is visible through m_recLegendBoxIcon. It should also check that IsMouseOverSeriesData returns the same result as OnMouseOver for points inside and outside the symbol and the title.